Rebuilding a level with a different size or floor count can leave old, wrongly sized arrays and trigger colliders in place, which can lead to out-of-range errors and colliders that don't fit the floors. Each rebuild should start from structures sized for the new level. The code comments should also describe how rebuilds really work.

In this pursuit bonus level, Construct allocates tileDetails as [levelSize, levelSize, 8] and tileHoleArray only when they are null. The comment above contradicts itself. Its first sentence says a rebuild after ResetLevel reuses the arrays, while its second says DestroyLevel clears them so they are made again. If a rebuild really reused them after a size change, indexing would break. The account, which I still need to confirm, is that DestroyLevel runs before every rebuild and nulls both arrays. If so, the null checks already give fresh arrays each time, and only the comment needs fixing. I prefer that to adding a length guard like the one ElevatorManager gets, because the guard would hide a broken call order rather than rely on a clear reset.

The same problem is fixed elsewhere. CatwalkLevel's DestroyLevel now also nulls catwalkListArray and destroys its tracked box colliders, so a rebuild fits fresh ones. ElevatorManager reallocates its arrays whenever their length is not totalFloors - 1. Tests should rebuild with a larger levelSize or floor count. They should check that the arrays match the new dimensions, that nothing indexes out of range, and that the catwalk collider count equals totalFloors - 1.